When the link to the unit drops, the enhancer, bass-clip and TX-output meters keep showing their last reading. The other meters return to their resting position. All meters should fall back to rest on disconnect, so the screen never shows stale levels as live.

This method puts the meters back to their resting levels. It currently covers the older panel meters, such as vuMeter7 through vuMeter10 at 30. The panel is now fed words 14 and 15 and drives ten more meters: the enhancer, vuMeter23/24/31, the bass-clip monitor, vuBassClipTXPainel and vuMeter15. The new tabSaidaTX entry drives vuBassClipTX, vuMeter59 and vuMeter60. None of these are reset yet, so after a disconnect they freeze at whatever the unit last sent.

I could loop over medidoresPainel and the tab arrays. But resting values differ per meter. The enhancer meters and vuMeter60 rest at 0, probably because they read upward from empty. The rest sit at 30. So I'm adding explicit assignments next to the existing ones rather than one uniform loop. The test should feed a value into vuMeter15 through word 15 and then drop the link. It should check that vuMeter15 returns to 30, alongside the existing vuMeterAGC check.